When a vertical rocket line is launched with a start delay, its two rocket effects can vanish and go back to the pool before they reach their end cells. The rockets should stay visible for the whole flight, as horizontal rockets already do, so the animation doesn't look cut off.

RocketLineV creates two rocket effects through FxWithDuration. The up rocket lives for timeUp plus removeDelay and the down rocket for timeDown plus removeDelay. Each rocket's DOLocalMove, though, is held back by SetDelay(delay) before it starts moving. So the effect's lifetime ignores the wait. With a large delay, the rocket is pooled partway through its flight or even before it leaves. The existing comment already notes that RocketLineH counts delay in its lifetimes and this method does not. The smallest consistent fix is to add delay to both lifetimes and keep the move timing as it is. Shortening or dropping the delay on the move would change when the rockets launch, which is worse. The impact effect at upEnd is outside this fix, so I leave it as it is.

The test should build a full-height vertical line from the bottom with a real delay, here 2 seconds. It should step frames until halfway through the upward travel after the wait, then count active fx_rocket children under effectRoot. Both rockets must still be present. Before the fix, a delay longer than the travel time means they are already gone.